Browsing the extras window leaks resources. Every wallpaper, concept-art or guide image it reads leaves its file handle open. Setting a wallpaper or saving a wallpaper or concept art to the Personal folder can leave handles open too, especially when something fails partway through. Opening and closing an enlarged image repeatedly makes memory grow, because the full-size picture is never freed. Over a long session this holds files locked and wastes memory. After this work, files should be released once they have been read or written, and closing an enlarged image should free what was made for it.

The extras window loads images the same way in many places. It opens a `FileStream` on a jpg, wraps it in a `BinaryReader`, pulls up to 0x989680 bytes with `ReadBytes`, and feeds the bytes into a new `Texture2D`. This happens for the wallpaper thumbnails, the concept-art minis, the enlarged image path that seeks the stream back to the start, and the guide image, and the two save routines read the same way without making a texture. None of these readers or streams is closed afterwards. The handles therefore linger until the garbage collector finalizes them, and the files stay open that whole time.

The simplest consistent fix is to call `binaryReader.Close()` right after each `ReadBytes`. Closing a `BinaryReader` also closes the stream under it, so one call releases the file. I'm not converting each block to `using`, although that would also cover a throw inside `ReadBytes`. These methods declare their locals up front and already have their own try/catch shape, and the bytes are fully in memory once the read returns, so closing at that point is enough for the normal path. The exception path during the read itself stays as it is. In the enlarged-image loader the stream is seeked before reading, so I still need to check that nothing later in that block touches `fileStream` after the reader closes it.

Setting the wallpaper works differently. It builds a `System.Drawing.Image` from the stream and re-encodes it as a bmp in the temp folder. Both the image and the stream are left open, and on failure the catch only prints "can't set wallpaper". I'll move the `image` declaration above the try so a finally block can dispose it and close `fileStream`, each guarded for null. That way the cleanup runs whether the conversion succeeds or throws.

The two save routines read the source jpg and then write a copy to the Personal folder under "Elven_Legend_5_Wallpaper_" or "Elven_Legend_5_ConceptArt_". They already close the output stream, but only if the write succeeds, and the input stays open. I'll close the reader before opening the output. I'll also put the write in a try/finally so `fileStream1` is closed even when `binaryWriter.Write` throws. A failed save should not leave the target file locked against the next attempt with the same number.

The memory growth comes from `wallpaperClose`. Per its comment, each click builds a fresh enlarged object, and close only destroys the GameObject. In Unity, destroying a GameObject frees neither the `Sprite` nor the `Texture2D` behind it, so every full-size image stays resident. Before destroying `ob`, I'll take the `Image` component's sprite and destroy `sprite.texture` and then the sprite. This is only correct if that texture belongs solely to the enlarged view and is not shared with a thumbnail. The comment says each click opens a fresh one, but I still need to confirm it against the code that builds the enlarged object. I'm also relying on `ob` always carrying an `Image` with a non-null sprite. If the enlarged object could ever lack one, the access would throw, so that assumption needs a check too.

For tests, a few things should be pinned down:
- After the extras window loads its thumbnails, the jpgs under streamingAssets can be renamed or deleted from outside the game.
- Opening and closing the enlarged view many times leaves the live `Texture2D` count flat.
- Saving the same wallpaper number twice in a row succeeds.
- Setting a wallpaper from an invalid file still prints the failure message and leaves the source file unlocked.